The portal test suite covers a guardian's children tab and a donor's giving list. It does not cover the guardian's forms tabs, and it does not cover whether the donors tab appears in the portal at all. A guardian should see a multi-part form instance she is joined to. She should also see a form request that an admin batched to her, with its public title. A user with a donor profile should find the donor portal view in the portal layout once that tab is enabled. These paths are what real users hit, and a regression in any of them would go unnoticed today.

Today the portal tests go through a helper, Run. It takes a user name, a view type and a filter such as "FORGUARDIAN", and returns the serialized output. It is used to check the children tab and the giving list. Nothing covers the forms side of the guardian portal, and nothing checks which tabs a user's portal is built from. That second question is answered by the portal view itself, not by a filtered list. So I need a second way into the framework handler that asks for a view by type, the way the portal's scripts do.

For that I'll add a small helper, View. It builds an HttpContext against GalsanexFramework.ashx with a "view" parameter holding the URL-encoded JSON {"View": assembly-qualified name}. It attaches a GenericPrincipal for the user, sets HttpContext.Current, and calls GalsanexFrameworkHandler.ProcessRequest. It clears HttpContext.Current in a finally block so one test's context doesn't leak into the next. I could reuse Run, but Run targets filtered data views. Asking for UserPortalView the way the browser does is the closer check on what the user actually gets.

The guardian forms test sets up a person with a user. It creates a MultiPartForm on the Person system class with a check payment option and no required signature. It adds an instance with a description and a due date 14 days out, then joins the guardian to that instance as "Parent". For the request side, it runs MultiPartFormRequestBatch.App.CreateOrAddToBatch as admin with the PersonForPersonMPFRequestBatchType. The public title is "Parent Contact Update" and the guardian's id is the only target. I assert WasSuccessful right there, so a setup failure doesn't look like a filtering bug. Then Run with MultiPartFormInstanceView.NiceView and "FORGUARDIAN" should contain the description. Run with MultiPartFormRequestView.NiceView and "FORLOGGEDIN" should report a Count of 1 and the PublicDisplayTitle. I strip spaces from the output before matching, so the expected strings are written without spaces too ("Fieldtrippermission", "ParentContactUpdate"). That keeps the assertions independent of how the serializer formats its output.

The donor test creates a DonorProfile and joins it to the person with the DONOR role type, marked Default and with ReceiveCommunication on. The donors tab probably isn't enabled by default. So as admin I call PortalTab.App.UpdateOrCreate with the tab's fixed GUID, E34EDC4D-9EFA-4555-A586-7990A4F2263D, passing true, and assert that it succeeds. The check is then that the UserPortalView response contains "Views.DonorPortalView,". The trailing comma anchors the match to the assembly-qualified type name and avoids hitting a longer class name that merely shares the prefix. Whether that tab GUID is stable seed data still needs a look.

What these tests should pin down is that each user's scope is correct, not just that a row exists. The guardian's instance must come back through the guardian filter. The batch request must come back for the logged-in user as exactly one request. The donor tab must show up for a user who has a donor role. No production code changes here. These tests document current behaviour, and they will fail if form filtering or tab selection breaks.